Refreshing analysis of a single member gives unreliable results. The refresh path runs the method analysis without the owning type's context and without choosing the grammar for the member's language, so it uses whatever was set up last. The refresh should set up grammar and type context the same way a normal method analysis does, so the results match.

Right now the refresh branch takes the member from DataUtils.GetRefreshData_Member, sets the status bar and Utils.Language, and then calls ProcessFunction with a null TypeInfo. The existing comment says so directly: unlike AnalyzeMethod, it never calls SetGrammarFile. So if the previous run was on a C# file and the refreshed member is VB, the grammar is probably wrong, and any check in the engine that depends on type context gets null. I'll repeat AnalyzeMethod's setup inline here. Grammar.SetGrammarFile is called only when the language is the VB or C# GUID. Then I build a TypeInfo from the member's parent and call Initialize before ProcessFunction. Pulling the setup into a shared helper would be tidier, but I'd rather keep this change small and local.

There are edge cases. A property accessor's parent is a CodeProperty, so I need to step up one more level to reach the type. If the element isn't a CodeFunction, tiX stays null, the same as today. Whether ProcessFunction handles null safely for other element kinds still needs a look. A test should refresh a VB method after analyzing C#, and also refresh a property getter, and check that each gets the correct grammar and the correct owning type.